When resending meeting information from the operators tool, any failure inside the resend leaves the busy indicator showing forever, and the error vanishes silently. The busy state should always be cleared after a resend attempt, and failures should be logged so operators and maintainers can see what went wrong.

The resend runs inside a Task.Factory.StartNew lambda that calls ViewModel.MeetingData.ReSendMeetingInfomation() and then ShowBusy(false). If the resend throws, the exception is captured by the task and never observed. Because ShowBusy(false) sits after the call, it is skipped too, so the UI stays busy and nothing is logged. The existing comment already notes this.

I'll wrap the call in try/catch/finally. The catch logs through the existing logger with logger.Error(ex, "ReSendMeetingInfo failed!"), and the finally calls ShowBusy(false). I prefer this to a ContinueWith on the task: it keeps the cleanup next to the work, and it doesn't depend on how ShowBusy is marshalled from a continuation. ShowBusy is already called from this background task, so I'm assuming it handles being called off the UI thread. Swallowing the exception after logging is fine here because nobody awaits the task. A test should make the resend throw, then confirm that the busy state is cleared and an error is logged.